Every read of `TBSurveyApplication.Instance` currently builds a fresh accessor, and each one hooks the survey application's Loaded/Closed events and the cache again. Callers that read the property repeatedly pile up duplicate handlers and redundant work. Reads should return the same accessor for as long as the current SurveyApplication stays the same.

Right now the `Instance` getter just calls `new TBSurveyApplication()`. The existing comment says each accessor subscribes to the application's Closed event and to Loaded or the cache, and it warns callers to keep one instance themselves. That warning is easy to miss, so handlers get registered again on every read. I want the property to cache the accessor and rebuild it only when `WeakSingleton<SurveyApplication>.Instance` differs from the accessor's `SurveyApplication`. That way, moving to a new application still gives an accessor bound to the right object.

I'll hold the cached accessor in a static `WeakReference` instead of a plain static field, so the static cache does not keep an old accessor rooted. As long as the application lives, its event handlers keep the accessor alive. Once the application goes away and the accessor is collected, `Target` returns null and the next read builds a new one. The getter does not lock, so two threads racing at first read could each create an accessor. I take this as acceptable, though it is worth a check. Tests should assert that two reads return the same object, that a changed SurveyApplication yields a fresh accessor, and that handler counts stay flat across repeated reads.